When a worksheet's used range extends far below the visible window, the applicable range bounds stop short. The end row only considers where the used range starts, not where it ends. So rows with content beyond the visible window plus margin are left out. The end row should cover the whole used range, matching how the end column already behaves, so that all populated cells are included.

In GetApplicableRangeBounds, StartRow and StartColumn take the minimum of the used range start and the visible start minus 25, floored at 1. EndColumn takes the maximum of the visible end plus 25 and usedRange.Column + usedRange.Columns.Count. EndRow is the odd one out: it compares the visible end plus 25 only against usedRange.Row, the first used row. A sheet whose data starts near the top but runs to row 5000, viewed at the top, therefore gets an EndRow of about visible end + 25, and everything below that is dropped. This is an asymmetry with the column calculation and almost certainly a slip. The fix is to use usedRange.Row + usedRange.Rows.Count, mirroring EndColumn exactly. I keep the same off-by-one convention as the column side (start plus count, which is one past the last used row) so both axes stay consistent. I'm not tightening it here, because whatever consumes these bounds probably already assumes that convention for columns.

The doc comment's worked example also needs updating. I'll describe a used range of rows 1 to 10, which gives an EndRow of max(165, 11) = 165, and I'll reword the intro to say the bounds take in the used range rather than only its start. A test should cover a used range ending well past the visible window plus 25 and assert that EndRow reaches usedRange.Row + usedRange.Rows.Count. It should also check the case where the visible window dominates and still yields the visible end plus 25.